The SQL command strings that the ErpWeb service models build for their stored procedures put the session ID into the statement bare, with no quotes. That only works while the session ID happens to be a plain number. Once it holds letters, dashes or similar characters, or is empty, the generated EXEC text is malformed and the search, paging and list calls fail. The session ID should always reach the procedures as a proper string literal, with a missing value still sent as SQL NULL. This should hold the same way in every model that sends it.

In this model, every paging query and the search query start the same way. Each builds an EXEC against SysDataSP with @SP = 'VisitorFeedbackAttachmentType', then appends @UserEntryID and @SessionID straight from Utils.GetSessionValue, using "1" as the fallback. The session value is concatenated raw. So if the session holds a non-numeric identifier, the SQL text ends up with a bare token, and SQL Server reads it as a column or variable name or rejects it outright. Unlike @SessionID, the other text parameters such as @Search already go through Utils.valNull, so the session ID is the odd one out.

The cause is simply that SessionID was treated as numeric when the string was composed. The fix I want is to wrap the session value in Utils.SingleQuotesExceptNull everywhere it is appended. That covers the five paging builders (the plain page fetch plus FirstOfPage, LastOfPage, PreviousOfPage and NextOfPage) and the filter-driven search builder. The same pattern repeats across the other service models: positional "Execute SysDataSP userId, sessionId" calls, named @SessionID, @SessionFk and @_SessionID parameters, and interpolated strings. Each of them needs the identical wrap. Otherwise one screen works while another still breaks.

I considered inlining "'" + value + "'" at each site. It is shorter, but it would turn a null into an empty pair of quotes. It also repeats the quoting rule dozens of times. Moving everything to parameterized SqlCommand objects is the cleaner long-term direction, but these methods return strings that other code consumes. That is a much wider rewrite than this needs. One helper that quotes non-null values and leaves null as NULL keeps the existing string-building style and puts the rule in one place. I still need to confirm exactly what the helper returns for null and whether it doubles any embedded single quotes.

The edge cases come from the fallback values. These models default to "1", "0", "-1" or "". With quoting, "1" becomes '1'. For procedures whose parameter is an int, SQL Server will convert that implicitly, so existing numeric behaviour should hold. The empty-string default used to produce "@SessionID = ," or a dangling comma, which is invalid SQL. It now becomes '', which at least parses. Whether the procedures then handle an empty string sensibly still needs a look. There is also a real risk on the procedure side. If any procedure declares its session parameter as an int and receives a genuinely non-numeric session ID, the conversion fails at run time rather than at parse time. Those procedure signatures probably need checking and possibly widening to a character type.

The @UserEntryID argument stays unquoted in this model and in most of the others, and I am leaving it that way here, since it is expected to be numeric. One model already wraps the user ID in manual quotes. I won't touch that, because the session ID is what is failing.

A test should build each query string with a known alphanumeric session ID and assert that it appears single-quoted in the @SessionID position. It should also check that a null session value produces an unquoted NULL, and that the numeric fallbacks appear as quoted digits. If the helper escapes embedded quotes, one case should pin down that an apostrophe in the session value is doubled. Ideally, one integration run executes a paging call against the database to prove the procedure accepts the quoted value.